Toggling IsRemoterActived on a TerminalPanel at runtime only refreshes part of the control. The Connect/Disconnect visual state group can fall out of sync with the property. Every property change after the template is applied should refresh the button and both state groups together.

Right now the property-changed callback for IsRemoterActived calls UpdateState on the panel. According to the doc comment, that refreshes only the RemotorStates group and the button. The Connect/Disconnect group is set only in OnIsRemoterActivedChanged, and that runs from OnApplyTemplate. So once the template is in place, later changes leave that group stale. The fix is to have the callback call OnIsRemoterActivedChanged, which covers both groups and the button. I'm not adding a second path in UpdateState that would duplicate that logic.

The catch is that the property can change before the template exists, for example when it is set in XAML or during construction. At that point btnChange is still null, so I guard on it and let OnApplyTemplate do the first full refresh. I still need to check whether UpdateState has other callers that now need a look. A test should toggle the property after the template is applied and assert that both state groups and the button reflect the new value. It should also set the property before the template is applied and confirm nothing throws.